Rules code needs to refer to columns of the long-term medical order table in the form LongTermMedOrdData.Entity.COLUMN, for example LongTermMedOrdData.Entity.INHOSID. Today the data class exposes only flat constants such as C_LONGTERMMEDORD_INHOSID, so rules written in the Entity style do not compile. The same style is wanted for the long-term attached-order and auto-order-detail data classes. Each Entity name must resolve to exactly the same column-name string the table already uses, so rules and the DataTable always agree.

The data class in EntityData.His.Doctor defines each column of C_LONGTERMMEDORD as a public const string with the table prefix, such as C_LONGTERMMEDORD_MEDORD and C_LONGTERMMEDORD_ANTIBACTERIALLEVEL. Rules that address columns as LongTermMedOrdData.Entity.X have nothing to bind to. I'll add a nested public class Entity with short constant names. Each one is defined as the existing prefixed constant, not as a new string literal, so the two can never drift apart and the real column names stay defined in one place.

I'm only including the columns the rules probably reference: CHILDNO, CURRENTINHOSMARK, FREQID, INHOSID, INVALIDMARK, ISSENDLEECHDOM, ITEMNO, MEDORD, MEDORDDOCTORID, MEDORDTYPE, OCCURDATE, PARENTNO, STOPDATE, STOPDOCDATE, STOPDOCTORID, STOPNURSEID, TIMES and USAGEID. I still need to check the rules for anything I've missed, because a missing name only shows up as a compile error in the rule code. The nested class needs no instance state. It can read the outer constants directly, and the existing table, column and list fields stay as they are. Other code may already declare its own Entity type in this namespace, and that still needs a look for ambiguity.

The attached-order and auto-order-detail data classes get the same treatment, each wrapping its own prefixed constants. A test should check that every Entity constant equals its prefixed counterpart. It should also build the DataTable and confirm that a column exists under each Entity name.